Several ViewModel and control handlers use the single-letter parameter name `c` for unrelated things: a call, an operation kind, a dependency object. This makes the code hard to read and review. The parameters should get descriptive names, and behaviour should stay exactly the same.

In `Toggle_RichPhoneNumberList`, the parameter `c` is a `PlannedPhoneCall`. When it is non-null and its `CallingParty` has a non-empty `RichPhoneNumbersList`, the method clears that list. The comment already explains that the call's own list is left as it is. Elsewhere, `c` means an `eOperation` in `OnPDLListChanged` and a `DependencyObject` in the `BusyIndicator` callback. The same letter standing for three different kinds makes each method harder to scan. I am renaming it to `call` here because the method body is about a call.

This is purely a rename of a private method's parameter. The null check, the count check and the `Clear()` call stay exactly as they are. No caller passes the argument by name, so probably nothing else needs to change. The sibling renames to `operation`/`lists` and `d` follow the same intent. No new test is needed. The existing behaviour, where only the calling party's list is cleared, should still hold after the rename.